The enemy shark misbehaves when it is started more than once. Each start resets its health from the model, wiping damage already taken. Each start also registers another handler for reaching an action point and for the end-of-session timer, so attack timers and end-game handling fire several times. When the shark dies, its action-point handler is meant to be detached, but it stays attached. Separately, on a killing blow, death handling runs before the death animation begins. Starting again should keep the current health and the existing subscriptions, and death should be detached and sequenced correctly.

Right now StartEnemy sets _fixedHP and _currentHp from _model.Hp and then calls base.StartEnemy. It subscribes an inline lambda to _actionDone that starts the next attack timer: 1 second at PositionType.POSITION, otherwise GetRandomAttackTime. It publishes health through RaftHealth, turns off the active music type, and subscribes OnEndGameTimer to EndSessionTimer. Nothing stops a second call from redoing all of it. StartEnemy probably runs again in some flows, for example around the new-player notification that follows it, and every repeat puts health back to full and adds another copy of both listeners.

OnDie has a related problem. It calls _actionDone.Unlisten with a new lambda whose body matches the one that was subscribed. A new lambda is a different delegate instance, so the unlisten probably matches nothing and the listener survives death. Both problems come from the same cause: the handler has no stable identity and the start path has no memory of having run.

I'll move the lambda body into a private method, OnActionPoint, so that subscribing and unsubscribing use the same method group and OnDie can really remove it. I'll also add an _isEnemyStarted field. StartEnemy will read it into a local firstStart and then set it. Only the first start loads health from the model, subscribes OnActionPoint, and subscribes OnEndGameTimer. base.StartEnemy, the RaftHealth publish, and SetActiveMusicType(false) still run on every start, so the UI still receives the current values. I could instead unsubscribe before each subscribe. That would fix the duplicates, but it would not stop the health reset, and it depends on how the observer types handle removing a delegate that was never added, which I would have to check. A single first-start guard covers all three cases.

In DoDamage, on a hit that brings health to zero or below, OnDie currently runs before SHARK_DIE is started. The comment in OnDie says StartRestoreHP is the end callback of the death animation, so that setup probably needs the animation already running; I'll check how OnDie hooks into _attack to confirm the ordering. I'll start the animation first (SHARK_DIE at zero or below, END_BITE otherwise) and then call OnDie, still guarded by _isDie so extra hits at zero or below do not repeat it. _sharkAttacked is still invoked afterwards. I also need to check how a restart after death should behave: OnDie removes OnActionPoint, and a later start would not add it back because of the guard.

Tests should check four things. Calling StartEnemy twice leaves exactly one listener on each event, so one action-point event starts exactly one timer. Damage taken before a second start is kept. After OnDie, action-point events no longer start timers. On a killing blow, SHARK_DIE is requested before OnDie runs, and a second killing blow does not call OnDie again.